After a game reset, or while steering the cylinder, the sections can end up tilted oddly instead of keeping their X/Z orientation. Restarting mid-run can also leave a leftover speed change from an obstacle that keeps acting on the new run. And the penalty speed can keep decreasing past zero, which ends up speeding the cylinder up instead of just removing the penalty. Resets and rotations should keep the cylinder's orientation intact, a fresh run should start with no carried-over obstacle speed change, and the penalty should stop at zero.

When the cylinder is rotated, both in the reset path and in the per-input rotation code (the direct assignment when not snapped and the DOLocalRotate snap tween), the X and Z for the new Euler angles are taken from `localRotation.x` and `localRotation.z`. Those are quaternion components, not angles in degrees. Feeding them into `localEulerAngles` or `DOLocalRotate` means any non-zero tilt gets replaced by a small wrong value, so X/Z drift or flatten. The fix is to read `localEulerAngles.x` and `.z` everywhere, which keeps the current X/Z as they are and changes only Y. I considered building the value from a quaternion, but that would mean changing every call site. Reading Euler angles matches what these calls expect.

In the reset, `SpeedVariationObstacle` is set to 0 but `SpeedVariationObstacleTween` may still be running. Probably it is a DOTween driving that field, so it would overwrite the zero on the next frame. I kill the tween right before zeroing. If the tween was never created, calling `Kill()` on null would not throw, because DOTween's `Kill` is an extension method that returns early on a null tween, so no null check is needed.

`ReducePenaltySpeed` subtracts `penaltySpeedReductionStep * Time.deltaTime` with no lower bound, so `penaltySpeed` goes negative. I clamp it at 0 after the subtraction rather than before, so the last partial step still lands exactly on zero. Tests should pin down three things: `penaltySpeed` never goes below 0 after many frames, a reset during an active obstacle tween leaves `SpeedVariationObstacle` at 0, and rotating with a non-zero X/Z tilt keeps that tilt.